Two problems show up when working with search results. First, a layer with a GUID field loses that column in the search result table. Users cannot see or compare those identifiers, even though they are plain text. Second, zooming to a multipoint feature (for example a set of boundary stakes) does not work in either the map control form or the search result form. It should centre the map on the middle of the multipoint's bounding box and keep the current scale, the same way a point is handled. Lines and polygons should still zoom to their own envelope.

When the result table is built, each field type is mapped to a column. Numeric and OID fields get number columns, dates get date columns and strings get text columns. Everything else is dropped, so GUID and GlobalID fields fall out. Both kinds are strings in practice. The simplest fix is to treat them like strings in the column selection and in the cell-filling branch, using `ToString()` on the value, and to update the comment that lists the handled types. I also want to extend the existing search test. It should add a GUID field to the district layer, set a value on the 广州 feature and run the query again. Then it checks that the eighth column is titled "gid" and that the cell reads "{0A1B}".

The zoom problem lives in `ZoomToSelectedFeature` in both forms. The point/multipoint branch casts `ShapeCopy` to `IPoint`, which yields null for a multipoint, and then passes that to `CenterAt`. After the if/else, the extent is also set unconditionally from the envelope variable. On the point path that variable was never given the feature's extent, so this assignment can undo or break the centring; I'll check what it holds there. The fix has two parts. When the cast fails, I build a point at the centre of the feature's extent. I also move the extent assignment into the line/polygon branch, so points and multipoints only recentre. I'll make the same change in both forms because they share the same logic. Using the envelope centre instead of, say, the first vertex gives a stable, symmetric target.

The new test writes a shapefile with one multipoint at (20,20) and (40,30), whose envelope centre is (30,25). It loads the file and calls `ZoomToSelectedFeature` on the map control form. It expects the extent to be -20, -25, 80, 75, meaning the view is centred without rescaling, and it expects feature 0 to be selected. It then resets the extent to 0,0,100,100 and repeats the call through `FrmSearchResult`, expecting the same extent.